The older mission preparation and the older VS battle cannot be driven properly after loading them by name. Their scripts expect arrays that the editor normally wires: the fleet panel's unit slots and their stars, the unit info's points and stars, the battle info box's unit icons, and the battle's build buttons and way buttons. Today tests have to build slots by hand, and the older battle cannot be played at all. Loading either scene should give these pieces wired as the scene would have them, so a test can drop a unit into a real slot or pick a way and build on it.

Scenes keeps a Parts dictionary from scene name to an action that fills in what a loaded scene's scripts expect. Today it has only VSWorldMap. When VSMissionPrepareMain or VSBattleMain loads, nothing populates their array fields. The preparation test works around this by making its own VSUnitSlot with five hand-made star Images and calling InitPlayer0 itself. The older battle has no test, because its way buttons and unit buttons arrays would be empty.

I will add an entry for each scene. Most of the work is the same shape every time: a public array field on some component, filled with a fixed number of child GameObjects, each carrying one component type and sometimes a few others first. So I want one generic helper that takes the owner, the field name, the count and the extra types. It creates children named after the field with an index, adds the extra components before the element component, sets the field by reflection and returns the array so the caller can nest. The order matters because Awake runs when the component is added. A VSUnitSlot should find its CanvasGroup already there, and a unit button should find its Image and Button. A plain reflection call on GetField only finds public fields. A misspelt or non-public name would probably fail with a null reference, and that is a loud failure, which I prefer to silent wiring.

The preparation scene is not the build's first scene, and nothing loads it by name. Its code also does not load the data or the fonts, so the action first calls Common.Init and AlralioFontLocalizeMgr.Init. It then fills three slots in slotUnits0 and three in slotUnits1, each with five stars on its slotItem. It gives panelUnitInfo four points and five stars. The description icons need a fixed-width popup window under the Canvas. I look up AlralioPopupFixWidthWindow by name through the assembly, since it is unclear that the type can be named directly here. The battle info box's three unit icons sit in the MessageBoxBattleInfo prefab at known paths. Setting them on the loaded prefab probably carries over to every instance.

For the older battle, the build panel gets three unit buttons, one per unit in use, each with four points, the most a unit costs. Its cancel and point-decrement buttons get their buttonType set, since the kind is editor data. Each side gets five way buttons, and only the player's need a Button.

One related fix is needed elsewhere. VSBattleUnitButton and VSBattleWayButton read player0Color from VS2BattleMain.instance. In the older battle that instance probably does not exist, so they must read VSBattleMain.instance instead.

The tests should pin down two behaviours. First, the preparation test can use prepare.panelFleetInfo.slotUnits0[1] instead of a hand-built slot, and it should still save Human_Tank in that slot and charge the battle fuel cost. Second, a new battle test with missionSelect 1 checks that chlUnits[0][1] starts empty. It then clicks way button 1 and unit button 0, runs briefly, and expects a unit named after playerFleet.inUse[0] at battleVSmoveChannelPosX[1]. The mission-select list test no longer belongs with these.